Paging the challenge strip with the Left or Right buttons makes it jump off its row. Each click sets the x step correctly, but the dummy's y and z are overwritten with values that are wrong once the window is not at the world origin, as a UI root usually is not. Paging should move the strip horizontally only, leaving its vertical position and depth untouched.

In Left() and Right(), Challange_PosDummy gets a new localPosition. Its x is the old local x plus or minus 280, but its y and z come from transform.position, which is world space. When the parent has an offset, for example a window sitting at y = 100, the world y is written into local space. The dummy then drifts by the parent's offset on the first click, and probably keeps drifting on later ones. The comment in Left() already points out this mix of spaces. The fix is to take y and z from localPosition as well, so only x changes. I could instead build the vector with world coordinates throughout, but the bounds check against 0 and -28000 is done in local x, so staying in local space keeps the step and the limits consistent.

The test should move the dummy's parent off the origin, page Right, and check that local x is -280 and local y is still 0, not the parent's 100.